When a meter reconnects under the same device name, a late disconnect of the old meter object removes the new meter from the connected-meters registry and disposes it. The stale disconnect should affect only its own meter, so the newer meter stays registered and alive.

Today the disconnect path calls TryRemove on Instance.Meters with only meter.LogicalDeviceName.DeviceName. If another meter has since been registered under that name, that newer entry is the one removed. It comes back in cmeter and cmeter.Dispose() runs on it. The argument that actually disconnected is neither disposed nor marked dead. The cause is that removal matches on key alone when it should match on key and value.

The dictionary's explicit ICollection<KeyValuePair<,>>.Remove removes an entry only when both the key and the value match, and it does so atomically. I'd rather use that than a read followed by a compare and a TryRemove, which leaves a race window. I'll initialise cmeter to meter so the dispose that follows acts on the argument. One thing still needs a look: when the entry under the name isn't the argument, the stale meter itself is now left undisposed. The test should connect first, replace it with second, disconnect first, and assert that second is still held and isMeterAlive. Disconnecting second should then clear the entry.